The helper that the node-path lookup calls everywhere to test a single identifier against the local symbol being sought has a short, meaningless name. Every folder callback for queries, xmlports, reports, pages, fields and procedures calls it, and none of those call sites tells a reader what it returns or when. I want the helper to carry a name that says what it does, with every caller and every comment that mentions it updated to match. Lookup results, and which match wins when several apply, must stay exactly as they are.

Every lookup callback in NodePathExtensions follows the same pattern. It calls ipj(localKey, identifier, ctx) on the node's own identifier, then passes that result and the folded results of the children (properties, fields, expressions, nested xmlport nodes, and so on) through FirstFound. A hit on the identifier therefore hides any hit further down. The comments in these callbacks spell out that ordering at length, but the function everything hinges on is named ipj, which tells a reader nothing. From the call shape and the comment about matching "the group's own identifier" against the position, it probably returns ValueSome of the current path when the identifier is the occurrence that localKey refers to, and ValueNone otherwise. A name should say that directly.

The need is readability, not behaviour. Anyone changing one of the nd_* helpers, or one of the closure classes such as bzi, has to look up ipj's definition before the precedence comments make sense. I plan to rename it to PathIfIdentifierAt. The name says the result is a path, that it is conditional, and that the condition is about the identifier at a location. That reads naturally inside FirstFound(PathIfIdentifierAt(...), pacc.Result).

I considered adding a well-named wrapper that forwards to ipj and moving callers over gradually. That would leave two names for the same thing, and the helper is internal, so nothing outside the assembly depends on the old name. A single rename of the definition and every call site is cleaner and easier to review. I'm also not changing the signature (localKey, identifier, ctx) or merging the repeated FirstFound chains into a shared combinator. Those would be real changes to the lookup logic, and this change should stay a pure rename.

Some call sites need a closer look so the rename does not hide a subtle difference. Several callbacks pass the fold's Source rather than its Result, as in aidacc.Source and idacc.Source. Some read the key from owner.localKey instead of their own localKey field. The page-extension code compares the Tag against 1 by hand instead of using FirstFound. All of these keep their current arguments and control flow, and only the called name changes. Some call sites are fully qualified through global::Vallavan.Prism.NodePathExtensions and others go through the NodePathExtensions class prefix, so a search for the bare identifier has to catch every form.

Beyond this file, the rename has to reach the definition itself, the closure classes in the other partial files of NodePathExtensions, the resolver classes in Vallavan.Prism that call it through owner and localKey, and the page and page-extension callbacks. The doc comment on bzi's localKey field says the key is "passed unchanged to ipj". It should name the new function, otherwise the comment points at something that no longer exists. The build will catch any call site I miss, but a stale mention in a comment will not be caught, so I'll search the comments as well.

Since behaviour should not change, any test should pin down the ordering that the rename must preserve. When the sought key matches a node's own identifier and also something in its properties, the lookup should report the identifier's path. When the identifier does not match, it should fall through to the child results in the documented order, for example expression before properties for fields. When nothing matches, it should return ValueNone. Existing lookup tests, if there are any, should pass unchanged.